The Pset settings screen no longer works against the current settings database. Looking up or saving a Pset by its ID filters on an `MP_ID` column, but the table now names that column `Pset_ID`, so these calls fail. Reading and saving also assume the table's columns come in one fixed order, so a reordered or extended table would quietly mix values up. Looking up a Pset by ID and saving one should match the renamed schema and tie each value to its named column. A missing or duplicated ID should still give the placeholder on read and leave the table unchanged on save.

Right now the read routine calls `table.Select("MP_ID = " & Pset_ID)`. If exactly one row comes back, it copies every entry of that row's `ItemArray` into a string array. Otherwise it returns the one-element placeholder. The save routine uses the same filter on `Pset_DataTable`. On a single match it writes fourteen values by index, 0 through 13. The settings schema has been renamed: elsewhere the name lookup now uses `Pset_Name` and reads `Pset_ID`, and the user and device queries use new names too. So `MP_ID` no longer exists, and `Select` throws on it. Renaming the filter column fixes the throw, but the positional reads and writes stay fragile. They only line up if the table's column order matches what the code expects.

I'll address each column by name instead. The code already works with an ordered list of column names, `Pset_Columns`. Reading loops over that list and pulls `dataRows(0)(Pset_Columns(i))`. Saving builds an array of the fourteen values in the same order the old index writes used and assigns each to the column of the same position in the list. I prefer this to fixing the filter and keeping the indices. With indices, any reordered or added column in the new schema would put values in the wrong fields with no error. With names, a missing column fails loudly instead.

There is one behaviour change on read. It now returns exactly the columns in `Pset_Columns`, in that order, rather than everything in `ItemArray`. Callers that index into the result probably expect the old fourteen-field layout, so I need to confirm that `Pset_Columns` lists those fields in that order. The value array and `Pset_Columns` must also have the same length. If the list is longer, `Values(i)` goes out of range. If it is shorter, the trailing values are silently dropped. The single-match rule stays as it is: zero or several rows still give the placeholder on read and no write on save. The ID filter is still unquoted because the ID is an Integer.

A test should build a table with the new column names in a shuffled order, plus one extra column. It should check that reading returns the values in `Pset_Columns` order and that saving lands each value in its named column. It should also check that an absent ID and a duplicated ID leave the table untouched and yield the placeholder.